Choices made on the free-play menu panel, and on the mission menu panel, are lost when the player backs out to the main menu. They come back to defaults on the next launch. Backing out of either panel should keep the player's choices so they persist.

Right now FreePlay_Menu.Escape steps back one level at a time. An open dialog closes first. Then the load panel closes through its own back button, which is disabled while a save is loading. Only when neither applies does it hide this panel and reactivate Panel_Menu under the Canvas. Nothing on that final path writes the player's choices out, so they only survive if some other path, probably Start, stores them. I'm putting the save only on that last branch, just before the panel deactivates. Saving on every setting change would be more writes and more code. Saving on the earlier return paths would store choices while the player is still inside the panel.

Mission_Menu.Escape has the same gap, so it gets the matching call to the mission save on prefs, and both summary comments need updating. A test should check two things. First, backing out of each panel persists a changed setting across a reload. Second, an Escape that only closes a dialog or the load panel does not save.